The game doesn't start under Mesa on a headless Xvfb display. It asks for multisampling, MonoGame requests more samples than the driver offers, and device creation fails. I want it to launch in that environment with antialiasing still on, so it can run and be tested there.

The game constructor sets the preferred back buffer size to the current display mode, turns on PreferMultiSampling, and goes fullscreen. On Mesa under Xvfb only 4 samples are available. MonoGame asks SDL for 32, so context creation fails before anything draws. I don't want to drop PreferMultiSampling, because that would lose antialiasing everywhere. The narrow fix is to hook PreparingDeviceSettings and force PresentationParameters.MultiSampleCount to 4 before the device is built. That keeps multisampling, just at a count the driver actually offers. The hard-coded 4 suits this environment. Hardware that supports more samples still probably gets 4, which is acceptable but still needs a look.

The existing Windows.Forms using makes MessageBox ambiguous with MonoGame's MessageBox type. An explicit alias for System.Windows.Forms.MessageBox clears it. Another file needs the same treatment for Matrix and FillMode. A device-level test isn't practical here, but text wrapping in TextDrawer.WrapWord can be pinned down with a texture-less SpriteFont. One test should check that wrapping breaks at the last space that fits the width. Another should check that text which already fits comes back unchanged.